In the flight pitch code, the helper that gives the course's pitch in the vertical plane of the current yaw is called `Round`. The pitch routine keeps its result in a local `round`. Both names read like numeric rounding, so anyone working on the looping and climb limits has to stop and work out what the value means. The helper and its callers should carry a name that says what the value is. Behaviour must not change. This is part of a wider naming cleanup across the mod.

Right now `Round(course, yaw)` returns the angle, in degrees, from Atan2 of the course's vertical component against its component along the horizontal direction perpendicular to the yaw axis. `Pitch` takes that value whenever the speed is over 0.5f and otherwise falls back to the current pitch. It stores the result in `round`. That value then drives four things: the offset `off` via DeltaAngle, the steep-climb allowance (`round >= SteepEnough && round < 150f`), the test for ending a loop against Bottom and Top, and the clamp that holds pitch within Lead of the course while looping. The maths is fine. The problem is only the name. "Round" suggests Mathf.Round or a whole loop, and the comment says "all the way round", which makes the confusion worse.

I'll rename the function to `CoursePitch` and the local to `coursePitch`, because that name states what the value is. Every use inside `Pitch` gets the same rename, and nothing else moves. No comparison changes, and the 0.5f, 150f and 20f thresholds stay exactly as they are. Another option would be to inline the Atan2 into `Pitch`. I'd rather keep a named public helper, since other code probably calls it. Because the method is public static, I still need to search the project for callers of `Round` and update them, or the build will fail. The other files in this cleanup only rename locals and swap casts or magic values for named ones, so nothing there interacts with this.

The tests are simple: since this is a pure rename, the results must be identical. A test should fix `CoursePitch` for a level course, a straight-up course and a reversed course. It should also check that `Pitch` gives the same pitch and looping flag as before for low speed, for a steep fast climb, and for a loop that has overrun Lead.